Downloading tags for a list of files sends no paths for files that were never attempted before, because by the time the paths are gathered every file is already marked as attempted. The artwork-only check in the same loop also keeps or clears the wrong files. Files not yet tried should be sent, and only eligible artwork-only files should stay pending.

Right now filePaths is a deferred LINQ query that filters on !DownloadTagsAttempted. It is only evaluated later, after the foreach over list has marked DownloadTagsAttempted on every file. So the filter runs against state the loop has already changed and probably produces an empty set, and the comment even warns that moving code around changes what is sent. Reordering the loop would be fragile. I'd rather materialize the sequence with ToList at the point of declaration, so it captures the state before the loop. I can keep the IEnumerable<string> type. I'll rewrite the comment to say the paths are taken before the loop.

In the same loop, the branch for artwork-only files skips files that are read-only, corrupted or invisible, and clears SetArtworkOnly on the usable ones. That is the reverse of what the query treats as eligible. I'll flip the condition so usable artwork-only files are skipped and keep their flag, and files that can't be written have it cleared. A test should check that files not attempted before appear in the paths sent. It should also check that an eligible artwork-only file keeps SetArtworkOnly while a read-only one loses it.